The module base class keeps its "already started" state in a field spelled `initilized`. Along with the vague local names being cleaned up elsewhere in this namespace, the misspelling makes the code harder to search and read. I want the field spelled correctly everywhere it is used, with no change to how the module starts, activates or shuts down.

The private bool `initilized` guards the module's form-thread lifecycle. The activation path sets the working directory. If the field is false or `mainForm` is null, it resets `uiCreated`, starts `formThread` on `ModuleThread`, waits on `uiCreated` and sets the flag to true. It then invokes `mainModule.Activate` on the form. `Finalizer` checks the flag, joins the thread if a form exists, clears `formThread` and resets the flag to false. The only problem is the spelling. This goes with renames elsewhere, such as `tempStream` to `storedData`, `eksize` to `uncompressedSize`, `rtb` to `descriptionBox`, and `iaTest` and `reader` to `storedTest` and `testText`.

The field is private, so the rename stays inside this class. I rename its five uses: the declaration, the check in `Finalizer`, the reset there, and the check and set in the activation path. I still need to search the project for the old spelling in case anything reaches the field by name through reflection or serialization. Nothing should change in behavior. A test would pin that down: activate twice and confirm only one form thread starts; call `Finalizer`, activate again, and confirm a new thread starts.